Bank statement imports get amounts wrong in two ways. First, a number with a single separator followed by three digits, such as "1.234" or "1,234", is read as a decimal (1.234) when banks mean one thousand two hundred thirty-four. Values like "0.125" must still stay decimal. Second, when the header has a date column whose title also matches an amount header, such as "fecha valor", that date column is taken as the amount column. Both bugs corrupt imported movements.

In the amount parser, when only one kind of separator is present, the current code always treats it as the decimal. That is why "1.234" becomes 1.234 and "1.234.567" cannot parse sensibly. I keep the rule that, with both a comma and a dot present, the last one is the decimal. When only one kind appears, I treat it as a thousands mark in two cases: it occurs more than once (its first index differs from its last), or exactly three digits follow it and the integer part is non-empty and not "0". Then decimalSep flips to the other character, which never appears, so only the removal of thousands marks has any effect. This leaves "0.125", ".125" and "12.5" as decimals. "12.500" is ambiguous and becomes 12500, which matches the usual Spanish formatting in these statements. A test should pin down "1.234", "1,234", "1.234.567", "0.125", "12,5" and the mixed cases "1.234,56" and "1,234.56".

The header issue is in column detection. IndexOf(header, AmountHeaders) matches a title like "fecha valor", probably because "valor" is an amount keyword. I don't want to drop "valor" from AmountHeaders, because some banks use it for the amount. Instead, before looking for the amount column, I blank out any header that contains a DateHeaders term. dateCol itself is still detected from the original header. Debit and credit detection stay as they are. A test should use a header with "Fecha", "Fecha valor" and "Importe" and check that the amount comes from "Importe".